The magnification slider handling in the WPF map test window has confusing arithmetic. Everywhere the slider value becomes a whole-number zoom step, the code multiplies by two and divides by two again, which does nothing. The distance-label calculation also carries a cast that adds nothing. A reader has to stop and work out that the result is unchanged. Please tidy these spots so the intent is obvious at a glance. Zoom steps, text-box recovery after bad input, and distance readings must behave exactly as before.

In three places the code computes SliderPosition as (int)Slider_Expand.Value * 2 / 2: in Slider_ValueChanged, and in the two fallbacks that restore Text_Expand after the "数字を入力してください。" message. The cast binds before the multiplication, so the value is already an int. Doubling and halving an int gives back the same int. The only way it could differ is overflow on the doubling, and the magnification steps are powers of two from 2^-10 to 2^10, so the slider values are tiny. The existing comment even admits the expression just "leaves the whole-number slider value". I am reducing it to (int)Slider_Expand.Value everywhere and cutting the comment down to match. Truncation toward zero stays the same, so fractional positions, including negative ones, land on the same step they do now.

I considered pulling the repeated "set SliderPosition, then set Text_Expand.Text to Math.Pow(2, SliderPosition)" into a helper. I am keeping this to a pure simplification and not restructuring the TextChanged re-entry. Those assignments deliberately fire TextChanged again, and I don't want to touch that flow here.

In the distance label, px is computed as (double)OriginalImage.Height / ActualLength. OriginalImage.Height is probably already a double, as WPF element and bitmap heights are. If so, the cast is redundant and removing it keeps floating-point division. I still need to confirm that type before dropping the cast. If it were an int and ActualLength were also integral, removing the cast would silently turn this into integer division. A check should pin down the worked example in the comment: height 400 with length 2 gives 200 px/m, so a 300 px drag reads 1.500 m. It should also confirm that slider values such as 3.7 and -3.7 still yield 8 and 0.125 in the text box.